When the underlying event has no raise method, the forwarding event's GetRaiseMethod still hands back a wrapper object instead of null. Callers that check for null to detect a missing raise method are misled. Callers that trust the result can fail later. GetRaiseMethod should return null whenever the real event has no raise method.

Right now GetRaiseMethod always builds a ForwardingMethodInfo around whatever RealEventInfo.GetRaiseMethod(nonPublic) returns. The doc comment even says it always returns a wrapper. Most events have no raise method, so the wrapper often holds a null inner method. The caller sees a non-null MethodInfo that can't describe or invoke anything real. This breaks the usual EventInfo contract that a missing raise method comes back as null. I'll call the real method once, return null if it gives null, and wrap it otherwise. I'll also fix the doc comment.

I could instead make ForwardingMethodInfo tolerate a null inner method. That would still give callers a misleading non-null object, so handling it at the call site is better. The add and remove accessors probably deserve the same look. A test should check that an event without a raise method yields null. It should also check that one with a raise method still yields a wrapper carrying the ForwardObjectIdentityIndex.